Several methods in the Dashboard implementation assign a value to a local variable only to return it on the next line. This adds noise and trips static-analysis warnings. The code should return those values directly, with no change in behaviour, so the methods read more cleanly.

In this file, three places follow the same pattern. One method runs dataAccess.ExecuteSQLQueryAsDataSet into a DataSet named ds and then returns it. The localization helper stores the result of GetDefaultLocalizer().GetResourceString(localizationKey) in result and then returns it. The component-name security method builds a ComponentName into cn and returns it after a blank line. None of these locals is read, logged or changed in between, so each one can become a direct return of the expression. Evaluation order and side effects stay the same.

The same cleanup goes with matching edits in sibling files. GetParsedFields, ReplaceNullWithSpace and GetDimensionValuesQuery drop their temporaries, and a redundant null assignment to interceptorClassName before its real assignment is removed. I keep local variables that carry meaning, such as localizationKey, name and password. No new tests are needed beyond the existing ones still passing. The returned values must be identical.